The sector editor for the cross-impact matrix and the presenter window each work out on their own whether a sector holds data, text, both or neither. The two copies could drift apart and show the same sector differently. The editor's status label should get its quota wording from the same single source the presenter uses, with no change to what the user sees.

In frmCIM, the sub Quote loops over ZusZahl(RedRow) by ZusZahl(RedCol) states. If any CIM entry is nonzero it counts the sector as holding data. Then it picks X_Quota3, X_Quota2 or X_Quota1, depending on whether Texte(RedRow, RedCol) is also non-empty. It writes the result into lblQuota with the descriptor names, and it clears lblSaved. frmPresenter has a private function Quote(Quelle, Ziel) with the same logic that returns only the suffix. I'm moving that function into the Bearbeiten module as a public function so both forms use one copy, and deleting the presenter's private one.

The form's sub can't keep the name Quote without shadowing the shared function, so I'm renaming it to Status. It builds the label from DesName and Quote(RedRow, RedCol). Status is called from the load path after txtExp is filled, and from the edit path before lblSaved gets X_EditSec_Save. That order has to stay, or the "saved" text would be cleared again. A check should confirm the three cases still give the same label text as before: no data and no text, either one, and both. This is a separate cleanup from the frmKomment.Bericht consolidation, which touches other callers only.